The CPU-ID module only builds when the project references the WMI scripting type library (WbemScripting). Without that reference its declarations fail to compile. It should build and still read processor IDs through WMI, without needing the typed library at compile time.

Right now modCPUID declares its WMI handles with types from the WbemScripting library. The module-level set is an SWbemObjectSet, the namespace is an SWbemServices, and the per-processor locals in the detection routine and in GetCPUID are SWbemObject. Those declarations are the only things that tie the module to that interop reference. The calls themselves, such as m_objCPUSet.Item(...) and objCPUObj.Properties_.Item("ProcessorID").Value, can run just as well against a late-bound object. So I'll declare all four as Object and leave the logic alone. I could add the COM reference back instead, but that brings back the very dependency the build can't satisfy. The other modCPUID copy and modStartUp's JRO field are getting the same treatment.

Late binding needs Option Strict Off for this file, which I should confirm. It also moves member-name typos from compile time to run time. GetCPUID runs under On Error Resume Next, so a bad member call there probably just returns an empty string rather than raising. A check should confirm that a real machine still returns a non-empty ProcessorID for element 0.